The discrete article-combination window in the Artikel module no longer matches the shared OfficeKit/Wo5 framework it sits on. Several names it uses are ones the framework no longer offers in that form: the grid appearance preset `Multi`, the article grid helper call mode `LeaveSpecialHandlingColumnsInPlace`, the `DataSetHelpers.Clone` helper, the `Wo52Display` info-text size, `EmptyRendering.YES`, and the `Plugin` and `Controls` event-access categories. The sibling article forms are being brought into line in the same way. This window should use the framework's current equivalents so the module builds again. Its grid, help text and late-bound events should behave as users expect.

The form builds its article grid by calling `SetGridLayout(DGVArtikel, GridAppearance.Multi)` and then turning on `AllowUserToDeleteRows`. For the combination grid it sets the helper's `CallMode` to `LeaveSpecialHandlingColumnsInPlace`. When it prepares default data, it copies the template table with `DataSetHelpers.Clone(Vorlage)`. The price-transfer hint is built through `IDH.StartDoc` with `_Size.Wo52Display` and an empty paragraph using `EmptyRendering.YES`. In the designer section, the late binder registers the Load event under `EventAccessCategory.Plugin` and the value-changed events under `EventAccessCategory.Controls`. As I read it, these are exactly the members the shared framework's enums and helpers no longer provide under those names. The sibling forms fail on the same kind of references, for example `SimpleReadOnly`, `ArticleEditor`, `KitServiceResult.Urgent`/`Failure` and `EventAccessCategory.Service`/`LowLevel`.

I want a mechanical mapping onto the current vocabulary, kept consistent across the module rather than chosen per form. The grid becomes `MasterEditable`, the same preset the calculation grid in a sibling form moves to. Its `AllowUserToDeleteRows = true` line stays after the layout call, so the preset cannot undo it. The Load event becomes `TriggerAction`, which matches what `ArtikelDiskret` uses for Shown and Load. The property value-changed events for `DGVArtikel.AllowUserToAddRows`, `DGVArtikel.DataSource`, `Nummer.Text` and `Bezeichnung.Text` become `ProvideValue`. `EmptyRendering.YES` is only a casing change to `Yes`, and `Wo52Display` becomes `Default`.

I could keep a local shim that maps the old names onto the new ones. That would hide the drift and leave every form speaking a dialect of its own. Fixing the call sites directly keeps the designer code readable against the framework.

The template copy changes to `Vorlage.Clone()`. `DataTable.Clone` copies the schema and no rows, which is what the comment there asks for: the SQL should do only the needed work, and `Ergebnis` is then filled from the `ArtKbD_dflts` access. Whether the old helper also carried things like extended properties or default values still needs a look. If code further on reads those from `Ergebnis`, the plain clone could differ.

The call mode is the one spot I am least sure is a pure rename. `Standard` may handle the special columns differently from "leave in place", so I need to check the column order and visibility of the combination grid when it opens. Moving from `Wo52Display` to `Default` may also change the font size of the hint text, which is cosmetic but worth a glance. The event categories probably affect how the late binder dispatches. Load has to keep firing once, and the value-changed events still have to feed their parent property accesses.

A test should confirm that the module builds and the window opens. The article grid should let users delete rows, and adding rows should follow the `AllowUserToAddRows` binding. `Ergebnis` should have the same columns as `Vorlage` and no rows before the query runs. Changing Nummer, Bezeichnung or the grid's data source should still raise the bound value-changed handlers, and Load should run its trigger once. The combination grid opened in this mode should show its columns as before.